The final-year list report page builds its per-semester mark tables and per-student rows with local names that obscure what they hold. The array of semester result tables is called `itexts`, and the loop variable for a single student row is the plural `drStudents`. This makes the already dense mark-calculation loop hard to follow and easy to misread during maintenance. Rename these locals so that each name says what it holds: a collection of semester tables, and one student row. The report's output and calculations must stay exactly the same.

Today the report walks an array of arrCount*2 DataTables, filled in pairs from ds.Tables[evenodd] and ds.Tables[evenodd + 1] whenever a semester has data, and set to null in pairs when it does not. That array is named `itexts`, and its meaning is unclear. Nothing in how it is used points to text. It holds two tables per semester, which the student loop later reads with Select("StudentId=" + studentId) to get dr1 and dr2. The loop over dtStudents.Rows names each row `drStudents`. That reads like a collection, so anyone skimming it could confuse it with dtStudents itself.

The fix is purely a naming one. I'll rename `itexts` to `semesterTables`, since each slot holds a table belonging to a semester, two per semester. I'll rename the loop variable to `drStudent`. I considered deeper restructuring, such as replacing the paired array with a small per-semester structure or removing the manual evenodd stepping. The code suggests both, but either would change index arithmetic like evenodd - 2 and evenodd - 1 and the double increment inside the while loop. That is where off-by-one risk lives, and behaviour has to stay identical. A rename keeps every index, bound and null check as it is.

Every use has to change together, or the build breaks. For the array that means the declaration, the four assignments in the fill loop (including the null branch), the while condition comparing evenodd to the array length, the null check, the two Select calls, and the Columns.Count bound on the inner j loop. For the row variable it means the StudentId, RollNo and StudentName lookups. Both names are method locals, so nothing outside this method should refer to them. Still, I'll search the rest of the file for any later use in the part of the method I'm not touching, because the inner loop carries on past what I'm editing. I'll also make sure the new names don't clash with an existing local or field, since C# would reject a local that shadows another in an enclosing scope.

On edge cases, the null entries for semesters without data keep working, because only the identifier changes. The while loop's handling when semesterTables[evenodd] is null has to be checked in the code that follows, which I'm not rewriting. If it never advances evenodd in that case, that is an existing concern and not something this rename affects. The Columns.Count bound still reads the element at evenodd-1 after the two increments, exactly as before.

For verification, the page should compile. The generated HTML for a batch should match the current output byte for byte, including serial numbers, profile-linked roll numbers, HTML-encoded student names and every per-semester mark cell. The comparison should cover a batch where some semesters are missing, so the null branch runs, and one where they are all present.